The number-to-words helpers and a few nearby spots in the AccountManager code are full of redundant conversions. They call ToString() on values that are already strings, wrap string results in Convert.ToString, and pass an integer division through Convert.ToInt32. This noise makes the Vietnamese amount-spelling logic in Tach and docso, the carry-forward date comparison, and the dollar/cent splitting harder to read. It also triggers analyzer warnings. The code should be cleaned so each expression says only what it means, with the spelled-out amounts and comparisons staying exactly the same.

Tach takes a three-character group and pulls out the hundreds, tens and units digits as tr, ch and dv. Each one is computed as tach3.Trim().Substring(i, 1).ToString().Trim(). Substring already returns a string, so the ToString() adds nothing. The same pattern turns up in some places where those digits are passed to Chu, as in dv.ToString().Trim() and tr.ToString().Trim(), even though tr and dv are already strings. Some branches in the same method already write Chu(dv.Trim()) without the extra call. So the file already uses the simpler form in places, and it is just not applied consistently.

docso has the same issues. In Convert.ToInt32(gN.Length / 3), both operands are int, so the division is already integer division that truncates. Wrapping it in Convert.ToInt32 changes nothing, and m keeps the same value. The leading-group extraction wraps a Substring result in Convert.ToString, which is a no-op on a string here. tach_conlai does the same. Tach(tach_mod) returns a string, so the ToString() after it is redundant, and so is the one on the final lso_chu before Trim. I am leaving ViTri.ToString() alone because ViTri is an int, so that conversion does real work.

In the carry-forward check, VarCARRYFORWARD_YMD.Substring(0, 6).ToString() becomes just the Substring. In the currency splitting code, strVN and strPOint are the results of a string split, so their elements are strings and strVN[0].ToString() is redundant. The padding expression for the cent part reads more clearly as strPOint[1].Length == 1 ? strPOint[1] + "0" : strPOint[1].

Another option is to rewrite Tach as a lookup table or to collapse its long chain of if statements. The duplicated Trim calls around Substring(…, 1) are also tempting to remove, since a single character rarely needs trimming. I am deliberately not doing either. The goal is no change in behaviour. Trim on a one-character substring could still matter if the input holds a space, and restructuring the branch logic risks changing which Ktach wins when several conditions overlap. So I am only dropping conversions that are identities on string or int.

Edge cases to check: ToString() on a null string would throw NullReferenceException, and the following Trim() would throw it too. Removing it therefore doesn't change any null behaviour. Convert.ToString on a null string returns null rather than throwing, but the Substring results can never be null, so that difference cannot arise. Num.ToString() on the double stays as it is, because that conversion is meaningful. No other files need changes, since the signatures of Tach, docso and Chu stay as they are.

Tests for docso should lock down the spelled-out output before and after the change. I would cover numbers whose length mod 3 is 0, 1 and 2, a value with a zero tens digit ("trăm lẻ"), one with 00 in the tens and units, and one with a units digit of 5. The currency converters should be checked with one-digit and two-digit fractional parts to confirm the "0" padding still works. The carry-forward comparison should be checked on a boundary where the first six characters of the date equal closeYMD, since the comparison is <=.